The WebSocket handler holds two near-identical copies of the send logic: one for text messages and one for binary. Each locks the socket, chains onto the previous send, and calls SendAsync. Keeping the two in step is error-prone, since a fix to ordering or locking in one could easily miss the other. Text and binary should share one send path, with no change in behaviour.

Today the WebSocketSession gets two lambdas. Each takes a lock on webSocket, extends the `sending` chain with ContinueWith, and unwraps a SendAsync call. They differ only in how they build the bytes (UTF8.GetBytes of the text, or bin.ToArray()) and in the WebSocketMessageType. I'll pull that shared body into one local function that takes the message type and the byte source. Both lambdas then become one-line calls to it.

The byte source should be a Func<Byte[]>, not a ready array. In the current code the conversion runs inside the continuation, so it happens when that send's turn comes, not on the caller's thread. Passing a delegate keeps that timing exactly as it is. Converting up front would be simpler, but it would quietly move the work and change when `bin` is read. The lock, the ordering guarantee described by the "one send at a time" comment, and the unchanged CancellationToken.None all stay the same. Nothing outside this method needs to change. A test should interleave text and binary sends and check that they arrive in call order, with the right message type and payload.